The config save path spells out the temporary file name as CONFIG_PATH + ".tmp" in three places: create, replace and move. That is easy to get out of step if one copy changes. The temp-file name should be defined once so every step of the save uses the same file.

Right now the save routine builds the name CONFIG_PATH + ".tmp" inline three times. It does this when it opens the temporary file with File.Create, again when it passes that name to File.Replace if the config already exists, and again for File.Move when it does not. The atomic-replace scheme only works if all three refer to the same file. Nothing ties them together except that the same string expression is copied. A later edit to one of them would leave the writer producing a file that Replace or Move never finds. The catch-all around the save discards exceptions, so that mismatch would fail silently.

I'll add a private constant next to CONFIG_PATH, derived from it and documented as the save's staging file, and use it at all three sites. Behaviour does not change. The resulting name is exactly what it was, and the create-then-replace-or-move logic stays as it is. A test should check that a save replaces an existing config and also creates one where none exists. In both cases no leftover temporary file should remain afterward.